The PropertyChanged event in this notes database reader class works, but its backing field and the locals in its add and remove accessors have names that say nothing: the field is called cfn, and the locals are Obj, Result and foo. Anyone reading the compare-and-swap subscribe and unsubscribe loops has to work out from scratch which value is the snapshot, which is the candidate, and which is the value just read back. Give these names that describe their roles, so the event code can be read and reviewed easily. The behaviour must not change.

The event is implemented by hand. The add accessor reads the private delegate field cfn into foo. It then loops: it copies foo into Obj, builds Result with Delegate.Combine(Obj, value), and calls Interlocked.CompareExchange on cfn, storing the returned previous value back into foo. The loop ends once that value is reference-equal to Obj. The remove accessor is the same except that it uses Delegate.Remove. The raising method copies cfn into a local called handler before it checks for null. The logic is correct; only the names make it hard to follow.

I am going to rename only, with no change in structure. The field becomes propertyChangedHandlers, because it holds the combined subscriber list. Obj becomes expected, since it is the comparand handed to CompareExchange. Result becomes updated, the value we try to install. foo becomes current, the latest value of the field as observed. With these names the loop condition reads as "retry while current differs from expected", which is exactly the CAS meaning. One could collapse all this into a plain field-like event, which the compiler would generate with similar lock-free accessors. I am not doing that. It would change how the NonSerialized attribute is attached to the backing field, and it would remove the explicit loop that the comments describe. Keeping the hand-written accessors is the smallest step that meets the goal.

The field is private. The rename has to reach every use in this class, including the raise method that copies it into handler. I still need to search the rest of the file for any other reference to cfn, such as reflection or serialization hooks that use the field name. Existing tests should pass unchanged. A useful extra test would subscribe and unsubscribe handlers, including from several threads at once, and then check that raising the event reaches exactly the handlers still subscribed.